The D88 disk-image code can only walk sectors in order and write into them. A disk tool built on it also needs to read sector contents back, tell whether a disk is single- or double-sided, and find a sector by both its number and its size code N. It should rebuild a track with a different sector count and size for an "expand track" command, and report where a multi-sector write ended so the next file can follow on. The code should also live in a shared namespace that the tool and its tests can both use.

Today the class sits in the makeS88 namespace. D88GetSector matches a sector only by its R byte, and D88GetSectorSize and D88WriteAllByte build on that. D88WriteAllByte moves Track and Sector forward as it fills sectors, but that position is lost when it returns. TrackEnd and SectorEnd exist already, but nothing records the next free place. There is no way to read bytes back, no side count, and no way to change a track's layout. I am moving the class to the D88CS namespace so the tool and the tests can share it. Any caller still using makeS88 probably needs its using line updated.

For lookup by N, I add an NSize argument to D88GetSector, D88GetSectorSize and D88WriteAllByte, where -1 means any size. Otherwise the sector matches only if byte +3 of its header equals NSize. I could have added separate lookup methods, but that would copy the whole header walk. The extra argument is cheaper, and D88WriteByte can simply pass -1, so its behaviour stays the same. At the end of D88WriteAllByte I store the already advanced Track and Sector in new public statics, NextTrack and NextSector. They are statics like TrackEnd and SectorEnd, which keeps the return type a bool.

To read back, a new method walks sectors the same way as the write loop and copies data from just after each 0x10-byte header. It stops after Length bytes and returns an empty array if a sector or the disk runs out. An empty array cannot be mistaken for real data.

For the side count, I look at the odd track-pointer slots among the 164. The tool places the second side of a 2D disk at odd slots. 1D and 1DD step pointers by 8 bytes, so their odd slots stay zero. If any odd slot is nonzero the disk has 2 sides, otherwise 1, and a missing disk gives -1.

Expanding a track is the riskiest part. First I measure the old track by adding up each sector's size (header bytes +14/+15) plus 0x10, for as many sectors as D88GetSectorCount reports. I check the bounds against the disk size at every step. The new track copies the first old header, so cylinder and head carry over. Each sector then gets R from 1 up, the new N, the sector count at +4/+5, the data size 128<<N at +14/+15, and fill bytes of 0xff. I splice it into a new buffer and shift the rest of the image. Every pointer strictly greater than this track's start moves by the size difference, so zero slots and this track's own pointer stay put. The disk size at 0x1c is updated the same way. SecCount below 1 and a negative NSize are rejected.

Tests should check the side count and the -1 result for a disk that does not exist. For N lookup, a sector must be found with the right N or with -1 but not with a wrong N, and after an expansion the old N must fail while the new size reads 512. A write with a stale N must fail. After writing 600 bytes from track 0 sector 15 on 2D, the next position must be track 1 sector 2 and the data must read back unchanged. Reading past the last track must return an empty array.